The client-type test that checks a user's client type and default DP account still seeds its client through the old IPO-only client and DP tables. Client data now lives in the shared web-app client master and DP-details tables, keyed by an internal user id, with the depository held on each DP row. The test should seed that data so it checks what the lookup really reads.

Right now the test inserts the client into tblIPOClientMaster and two DP rows into tblIPOClientDPDetails, keyed directly by group and login id. It then expects GetClientTypeForUser("C21", "G21") to return J21A and only beneficiary 2222 in the second table. The related tests are moving client seeding onto tblWAClientMaster and tblWAClientDPDetails, and tblWAClientDPDetails now takes a fifth depository column. So this seed probably no longer matches where the client type and DP accounts are read from, and I need to rewrite it against the shared tables.

nWAUserId is probably generated by tblWAClientMaster. So I insert the master row by naming only sLoginUserId, sLoginGroupId and sClientTypeCode. Then I fill the DP rows with an INSERT…SELECT that picks up nWAUserId for 'C21', joined to a small UNION of two rows: DP id, beneficiary id and default flag. I put 'NSDL' last to match the column order. The asserts stay as they are. The type must come from the master's sClientTypeCode, and only the row flagged 1, beneficiary 2222, should come back. That pins down that the non-default account is filtered out and that the login and group ids resolve through the master row.